The test for the overdue-invoice notice (FaturaCliente/AvisoDeFaturaVencidas) only checks the due date of each expected invoice recorded in faturasEnviadas. It would still pass if extra or duplicate rows were written for that client and email. The test should also confirm that exactly the three expected invoices are recorded as sent, so that over-recording is caught.

Right now the test posts to AvisoDeFaturaVencidas and asserts that the single email for lambda@cliente.example contains invoices 990601, 990602 and 990604. It then checks that invoice 990603 for beta lands in FaturasNaoEnviadas. For the sent side, it runs one Escalar query per invoice to read vencimento from faturasEnviadas, filtered by flvencida = 1, email and idCliente = alfa. Escalar returns a single value, so duplicates or unexpected extra invoices for that filter go unnoticed. I want a COUNT(*) on the same filter that must equal 3.

To keep the count and the per-invoice lookups on the same filter, I'll build the query once as a format string with a placeholder for the selected column, then fill it with "COUNT(*)" for the count and "vencimento" plus the fatura condition for the dates. I'll also pull the invoice array into a local so the contains-loop and the date checks share it. The expected dates (today minus 4 twice, then minus dias) and the beta assertion stay as they are. No production code changes.